Every Unity scene test class keeps its own private copies of the same few helpers. There is one to advance the host by some number of frames at 1/30 s, one to send a pointer click and then settle for five frames, sometimes one to step until a condition holds, and each class builds its temporary state directory in its own way. The copies have already started to drift: one calls the helper Click and another calls it Tap, and the temp-folder names differ. I want the avatar, floor, ads and media tests to share one helper so the timing and state setup behave the same everywhere.

Right now the avatar test class has two private static helpers. Frames(count) loops Host.Step(1f / 30) count times. Click(GameObject) runs ExecuteEvents.Execute with a plain PointerEventData on pointerClickHandler and then calls Frames(5). Its state directory comes from Path.Combine(Path.GetTempPath(), "cyvanix-avatar-" + a new Guid). The floor tests repeat all of this with a "cyvanix-floor-" prefix and add a string overload of Click. The ads tests have the same pair under the name Tap. The media tests have their own Until loop and call Directory.CreateTempSubdirectory. That is four copies of the same frame and click semantics, and nothing stops them from drifting further apart.

I'm moving these into one shared static class, Play, used by all the Unity test classes. It will have Frames, Tap (click plus five settle frames, the same as today), Until, and NewState for a fresh temporary state path. I'm naming the click helper Tap instead of Click because in the floor tests Click is still useful as a local string-path wrapper, and keeping the names apart avoids confusion. In the avatar class every Click(...) call becomes Play.Tap(...), every Frames(n) becomes Play.Frames(n), and the state field uses Play.NewState(). The private Frames and Click methods go away. Open(names) stays local and now loops over Play.Tap.

I'm not putting these helpers in a base class. Several of these classes already implement IDisposable and carry their own per-test fields. A static helper class lets each class keep its own structure and makes each call point at the shared behaviour explicitly.

Some edge cases need care. A few tests deliberately do not use the click-plus-five-frames helper. One runs ExecuteEvents.Execute directly and checks that the busy indicator is active before any frame passes. Another sends a right-button click to select a button without activating it, then steps only one frame. Both must keep calling ExecuteEvents themselves, with only the frame stepping switched to Play.Frames. Otherwise the intermediate state they assert on would be lost. Play.Frames must keep the 1/30 step exactly, and Play.Tap must keep exactly five frames, because the assertions about thumbnails, equipped state and scroll position depend on that timing. NewState only needs to return a unique path. Whether it creates the directory is worth checking against how Host.Reset and the avatar's Dispose handle the path, since the avatar code used to build a path without creating it while the media code created the directory.

Other files change too. The floor tests drop their private copies and keep Click(string) as a one-line wrapper over Play.Tap. The ads tests replace Tap and Frames and stop borrowing MediaTests.Assets. They build the assets path from Program.FindRoot() themselves, which lets MediaTests.Assets go back to private. MediaTests uses Play.Until and Play.NewState, and its System using can be dropped once its own Until is gone. Any other test files with similar helpers probably need the same treatment.

No new tests are needed, because this is a behaviour-preserving refactor. The existing suites are the check. Gender selection, wardrobe navigation, favourites surviving a restart, locked-item unlocking, random outfits, follower gender, scroll-into-view and joint rebuilding should all pass unchanged, and their pass state is what tells me the shared timing matches the old private copies.